The crossfade code for the magic object and the techno object reads each object's material colour into a local whose alpha is never used. These dead locals, together with other leftovers such as unused casts and variables around Instantiate in other scripts, produce compiler warnings and clutter. The fade timing and visible behaviour must stay exactly as they are.

In both fade routines of CrossFade I fetch the object's colour: from the MeshRenderer if there is one, otherwise from the SkinnedMeshRenderer. I then copy its alpha into param0 and never read it. The fade is driven only by t0, computed with Mathf.InverseLerp over the half second after fadeStart. Reading material.color probably forces a per-instance material copy and costs a GetComponent lookup, all for nothing. I'll drop the colour lookup and param0 in both places. In the techno routine, startColor0 and stopColor0 are declared but the Lerp hardcodes 0.0f and 1.0f. I'll pass the named values, which are the same numbers, so the result is identical and the locals are no longer unused. The inversion to 1 minus alphaParam stays.

Removing the renderer branch also removes a hidden dependency: if an object has neither renderer, the old SkinnedMeshRenderer path would throw. The code that applies alphaParam still needs a look, to confirm it doesn't depend on that lookup. A test should check that alphaParam goes from 1 to 0 across the 0.5 s window, and is 0.5 at 0.25 s. In the same pass I'm removing unneeded Transform casts on Instantiate and unused death locals in other scripts.